Several recompiled functions end by popping the return address off the stack and jumping to it, but then set the CPSR Thumb bit (bit 5) from bit 0 of R14 rather than from the popped value. When R14 is stale or holds a different mode bit than the saved return address, the caller resumes with the wrong ARM/Thumb state, which breaks interworking returns. The Thumb bit at each such exit should follow bit 0 of the address actually popped and returned to. This applies to every function with this pattern, including both exit paths in this one.

In this function there are two exits that restore R1–R7 and a return value from the stack. One is reached straight after `ctx.R0 = const_1`, and the other is inside the loop after `L_0202F490`. Each reads the word at offset 28 from the stack base into a local `recompDest`, adjusts R13, and charges `JumpCycles` using `recompDest` and its low bit. The final `WriteCPSR` then ignores that value and takes the Thumb bit from `ctx.R14 & 1u`. R14 was never loaded by the pop, so the mode bit comes from whatever was last in the link register, not from where the code is going.

The fix is to build the Thumb bit from `recompDest & 1u`. The difficulty is scope. `recompDest` is declared with `var` inside the block that does the loads, so the `WriteCPSR` call after the block cannot see it. I will hoist one `uint recompDest;` to just before the first pop block and change both `var` declarations into plain assignments. Although the two exit paths share one variable, each `WriteCPSR` reads the value its own pop produced. The compiler's definite-assignment check should confirm this for the write after the loop's `break`, and it needs a look if it complains. Giving each path its own variable would also work, but one hoisted local is simpler, and the other functions with this pattern can be fixed the same way under their own names (`__sweep_target`, `uVar12`, `target_26`, `ret`, `tmp20`). The comment beside each write should say "return address" instead of R14.

I leave the `Recomp.TailJump` branches between the pop and the CPSR write alone. They hand off control themselves and do not reach the final write in a way this change affects. The trailing `//bx r14` remark on the write is only a comment, and I keep it unchanged.

A test should set R14 with one low bit and push a return address with the opposite low bit, run each exit path, and check that CPSR bit 5 matches the popped address in both directions. It should also check that the other CPSR bits are preserved.